On the node 3 screen, right-clicking the sensor 1 or sensor 2 panel turns that sensor on even when node 3 itself is unassigned. Sensor 0 does not allow this, so a product can end up saved with sensors on a node that does not exist. Sensors 1 and 2 should follow the same rule as sensor 0. Also, when sensor 0's labels are refreshed, the display maximum and minimum labels stay stale while the allowed minimum label updates. And opening the display maximum editor does not mark the parameters as changed.

The sensor 1 and sensor 2 right-click handlers for node 3 work the same way. On MouseButtons.Right they set PDAT_E1Parameter.ParamChanged, flip the sensor's Assigned flag, and repaint the panel. Sensor 1 uses BackColorpanelProductContentNodeControlSensor1 for its colour and sensor 2 uses LightCyan. Neither looks at Node3.Assigned. The comments in the code say so: unlike sensor 0, they do not check the node. So sensor 1 or 2 can be marked assigned on an unassigned node. That data is inconsistent, and the sensor 0 path works to prevent it.

I will make both handlers match sensor 0, as the comment describes it. The toggle and repaint happen first, as now. Then, if Node3 of the selected product is unassigned, ControlSensor0, ControlSensor1 and ControlSensor2 are all set to unassigned, and all three panels are repainted Transparent. I will clear all three rather than only undo the sensor that was clicked. That matches the sensor 0 description and also repairs any sensor left assigned by the old bug. The flip-then-undo order is slightly wasteful, but it keeps the existing toggle code unchanged, and the user never sees the brief colour change. ParamChanged is still set even when the toggle is undone. Given the clear-all rule this is defensible, because stale flags on the other sensors may really have changed. I will rewrite both comments so they no longer describe the missing check.

There are two edge cases. When node 3 is assigned, behaviour must stay exactly as it is: only the clicked sensor flips and gets its own colour. When node 3 is unassigned, the result must be the same whether the sensor was on or off before the click: all three are off and transparent. I should still check that the sensor 0 handler really does this same clear-all, so that the three panels agree. The comment suggests it does, but I have not confirmed it line by line.

Next is the routine that refreshes sensor 0's labels. It rebuilds labelProductContentNode3ControlSensor0AllowedMinimum using EnumFormat_SensorKind with the sensor's Kind and Unit, then sets ParamChanged. The display maximum and minimum labels use the same format-by-kind scheme, but they are not refreshed here, so after this routine they keep the old number format or unit. I will rebuild labelProductContentNode3ControlSensor0DisplayMaximum and labelProductContentNode3ControlSensor0DisplayMinimum in the same place, from DisplayMaximum and DisplayMinimum. The minimum label takes its prefix from NamelabelProductContentNodeControlSensorDisplayMinimum. The maximum label uses a literal prefix that matches how it reads on screen. I should check that this prefix matches what the label shows elsewhere.

The handler that ends by calling Creat_textBoxProductContentNode3ControlSensor0DisplayMaximum does not set ParamChanged. Other editing paths on this screen do set it, so a user who only goes through this editor may not be asked to save. I will set PDAT_E1Parameter.ParamChanged = true after the text box is created, following the existing pattern. The sibling display-minimum and allowed-limit handlers probably already do this, but that still needs a look.

Tests should cover the following. With node 3 assigned, right-clicking sensor 1 or sensor 2 toggles only that sensor and its panel colour. With node 3 unassigned, right-clicking either one leaves all three sensors unassigned with transparent panels, including when one of them was already on beforehand. After the sensor 0 label refresh, the display maximum and minimum labels show current values and units. Opening the display maximum editor sets ParamChanged.